The three progress-reporting callback delegates in the iSP_Distiller___base namespace all name their integer parameter "message", even though it holds a count, a maximum or an increment. This misleads readers and IntelliSense users. The parameter names and their doc comments should say what the value actually is.

SetStatusCallback, UpdateMaxValueCallback and UpdateValueCallback each take a single int named "message". The name looks like it was carried over from a string-based status callback. The XML doc comments already describe the real meaning: the total number of conversions, the progress bar's maximum value, and the amount to add. So the name contradicts its own documentation. I'll rename the parameter to "tot" for SetStatusCallback and to "value" for the two progress-bar delegates, and update each param tag so the doc stays valid and the compiler raises no mismatched-param warning.

Renaming a delegate parameter does not change the signature, so existing handlers and Invoke calls still bind. The one exception is any caller that passes the argument by name, such as message: 5. Those calls would break, and I still need to search the project for them. No behavior changes, so there is nothing new to test. A build with XML documentation warnings enabled is enough to confirm the param tags match the new names.